Two problems show up when ribbon electrical settings are edited. First, if a user types into two ribbon text boxes before Revit runs the pending external event, only the last edit is saved and the earlier one is silently lost. Second, refreshing a ribbon box from a setting rounds it, so a stored cable reserve of 0.126 is overwritten with 0.13. Both edits should be saved, and settings should keep their exact values.

Today each RibbonBindingProperties setter assigns its write to the static UpdateSettingAction just before Raise. The handler runs only what was stored last, so typing 12 into the cable reserve box and then 3 into the voltage drop box, before Revit calls Execute, loses the cable reserve write. The setter should add its write to the pending ones rather than replace them, and the handler should run them together. The doc comments on UpdateSettingAction and on the handler have to be updated to match. The refresh path has a separate bug. UpdateCableReservePercent formats the fraction with "P0" and feeds the text back through the setter. The setter parses it and writes it back, so 0.126 comes back as 0.13. The other Update methods use "P0", "P1" and "N0" in the same way. I could make the setter skip the write when the value is unchanged, but the round trip would still lose precision. So I'll pass value*100 formatted with "R", which the setter parses back to the exact fraction. The setter still formats the display, so the box still shows "13 %".

The tests should pin two things. Both settings must be written when two boxes are edited before ExecutePending. After setting 0.126 and running the event, the box must read "13 %" while the setting stays 0.126.